PanelLogin carries some needless noise. Show declares the new-user flag as 0 and then overwrites it on the next line. The network callbacks are wrapped in explicit delegate constructions. CheckedPhoneNum stores its regex result in a temporary only to return it. This is part of a wider tidy-up alongside MeInfo. The goal is simpler, more direct code with no change at all to login, registration or phone-number checking.

Right now Show sets newuser to 0 and then immediately assigns it from PlayerPrefs.GetInt(Config.newUserKey). The first value is never read, so I can fold the two into a single initialised declaration. GetInt returns its default when the key is missing. That means the newuser == 0 branch into ShowRegistor behaves the same as before. In RegistorNetWorkCallBack, each handler is wrapped in new HandleRecvPacket(...). C# method group conversion produces the same delegate when the method is assigned into m_dHandler, assuming the dictionary's value type is HandleRecvPacket, which it probably is. CheckedPhoneNum can return regex.IsMatch(phoneNum) directly instead of going through isChPhone.

I'm leaving the logic untouched: the same keys, the same digits-only pattern, the same handler names. Folding the Regex into a static field would be a reasonable next step, but it goes beyond this cleanup. The existing checks should still pass. A missing newUserKey should still open registration. Both response packets should still reach their handlers. An empty string or one containing non-digits, other than a single trailing newline, should still fail the phone check, and an all-digit string should pass it.